The car-unlock lookups in ResultsGUIController cast `unlockScore` to float even though `AsFloat` already returns a float. The cast adds clutter and may draw redundant-cast warnings. Remove it so the code reads cleanly, with no change to which cars are reported as unlocked or next to unlock.

Both loops in ResultsGUIController walk the keys of `AppConstants.Get("carsData")` as a SimpleJSON.JSONClass. Each one reads `unlockScore` through `AsFloat`, then casts that value to float again. `AsFloat` already yields a float, so the cast does nothing. It only adds noise and probably triggers a redundant-cast warning. Removing it leaves the value assigned to `unlockScore` exactly the same. The comparisons then behave identically: the strict greater-than in the last-unlock search, and the `score < unlockScore && unlockScore < nextUnlockScore` check in the next-unlock search.

I'm keeping this purely cosmetic. Caching `AppConstants.Get("carsData")` once outside the loop would be tempting, but it goes beyond the cleanup. No new test is needed. Any existing tests on which car is last or next unlocked should pass unchanged.